The test harness that hosts the add-in panel cannot support the next batch of jobs: authorizing and deleting unverified mail, and the unreachable-service case. Several test classes need to save an account the same way. One panel's keyboard hook stays in the process and takes later panels' keys. Exceptions on the UI thread go unreported. Each test must start clean, and each failure must be visible.

Today the harness's UI thread just creates a hidden control and signals ready. An exception thrown in a handler on that thread goes nowhere a test can see it. I want it recorded among the message boxes the harness already collects in `_current.Boxes`, so a test waiting for a box sees "Exception: …" and not only a timeout. Dispose only closes the window and stops the service. But ucMyPanel keeps a message filter in its private `m_objHook`, and Application still holds it after the panel goes. The next panel made in the same test process then loses keystrokes to the stale hook. So Dispose reads that field by reflection, which probably needs a `System.Reflection` import here, and removes the filter on the UI thread. It closes the window only if it is not already disposed. It first sleeps briefly so work still in flight can settle.

The account-saving helper lives privately in UnverifiedTests, and the new ActionTests needs the same steps. I am moving it onto the harness as a public Configure(password) rather than copying it. It ticks `cb_enable_API`, fills key, login and password, then clicks `configure_btnSave`. The tests should check that a second panel in a run still gets its keys. An unreachable service should show "Connection Error!!" and stop the progress bar.